The client's change-detection and form code decides how to treat each field by comparing its stored pattern-type id against several separate enums. Those enums live in different client-side namespaces and overlap in meaning. This makes the client depend on modules it otherwise has no use for, and it lets the same field type go by different names in different places. We want every pattern-type and page-type check to use one shared definition from the common library. Detection of changed values and deserialization of join and tag values must behave exactly as they do now.

Today this method walks the submitted ItemValuePair list. For each entry it reads the current row's value through the "v" + patternMapping property. It then branches on ivp.ptyeId, comparing it against CooElementType members: CheckBox/CheckBoxList, TextBox/MultiLineTextBox, DateTime/Date/Time, Person, Number, DecimalNumber, TimePolt, Organ and OrganPerson. Uploaded files are tagged with SingleFileUpload, and join-multi DTOs with MulitTreeFieldFill. When results come back, values whose type is MulitTreeFieldFill are deserialized into CooItemJoinMultiDTO, and values of type ItemTag into CooTagNormalDTO. The only reason this file pulls in CooThing, CooThing.ScriptingHelper, NochePanel.Client, WcfClient.Cache and ClientCore.Helpers is probably that enum plus leftovers.

The root problem is that pattern types are defined several times over. This file uses CooElementType. Other client files use PatternTypes with Chinese member names, DicEnums.PType, ViewTypes and ECooPageType. All of them describe the same integer ids that the server stores. I'm moving every check to ConstValue.PatternType and ConstValue.PageType in CyvaVel.WcfCommon.Entities. The common library is already referenced for DTOs, so one definition shared by client and server removes the duplicate names and the extra dependencies together. I could instead keep CooElementType and have the other files use it. But that would tie everything to the CooThing side, and the point is to drop that dependency.

The risk is entirely in the integer values, because ptyeId is persisted and compared as an int. Each mapping has to hit the same number the old member had. Several new names read nothing like the old ones: Person becomes NamePlus, TimePolt becomes IntRange, Organ becomes MultiSelectWord, OrganPerson becomes JoinMulti, SingleFileUpload becomes Picture, and MulitTreeFieldFill becomes NRvyxwCheckBox. CheckBoxList becomes NPbxzCheckBox, and ItemTag becomes Tag. What some of these names mean is unclear. So I'll choose them by checking the numeric value against the old enum, not by the wording, and I'll confirm each pairing before relying on it. The IntRange branch still parses the value as a DateTime, and I keep that logic unchanged.

A wrong number would fail quietly rather than loudly. A checkbox or number change would simply not be added to listIVP, so the edit is lost without error. Uploaded files or join-multi entries would go out tagged with the wrong type. On the read-back path, NRvyxwCheckBox and Tag values would stay raw strings instead of being deserialized, and code downstream would fail to cast them. The checkbox "null counts as unchecked" rule and the Organ "id 0 over empty value" skip depend only on the branch being reached, so correct ids preserve them.

Dropping the usings means the file has to compile without them. I need to check that StringExtensions and anything else left in the body still resolves, probably through CyvaVel.Core. The other client files get the same treatment. The uniqueness check compares against SmallText, and the pop-up list dialogs use PageType.ListPart. The project-link prefix uses RelatedPage, the id column uses Index, the search-form builder's switch is rewritten, and the statistics test-run uses PageType.ListStatistics. Their unused usings go too. Some of the Chinese comments in the switch may no longer describe the new member names; I leave them unless they mislead.

A test should pin down that, for every old enum member used here, its integer equals that of the ConstValue member replacing it. It should also cover a round trip through this method for a checkbox change, a text change, a file upload and a join-multi entry, asserting the ptyeId values emitted. Finally, it should check that deserializing a result list turns NRvyxwCheckBox and Tag values back into CooItemJoinMultiDTO and CooTagNormalDTO.